The survey admin call in this control builds its localhost URL from a port held in global variables. That port can differ from the one the program's local test server actually listens on, so calls can go to the wrong port. The URL should always use the local test server's current port.

Right now the control builds the admin module URL from GlobalVariablesSingleton.LocalWebPortNumber, with the "ACBC Test Design" path segment and cgi-bin. It then passes that URL into AdminModuleApiProvider along with the study name and admin credentials. The PerlTools provider is being moved to read the port from LighthouseApplicationSingleton.Instance.LocalTestServer.PortNumber. If this control keeps the global value, the two callers could target different ports whenever the local test server's port changes. So I take the port from that same instance. The URL is still formatted right before the provider is built, so a port change made before this point is picked up.

I write the namespace out in full here rather than adding a using directive. The edit stays to this one spot, and the control probably has other references that a new import could make ambiguous. Other users of LocalWebPortNumber may still exist and need a look. A test should check that the URL handed to AdminModuleApiProvider carries LocalTestServer.PortNumber, including after the server's port changes.